The form-to-snippet converter garbles ordinary forms. Any designer line that contains "_Form", such as a control named checkBox_Form, switches on the "ZF.zForm." prefix too early, so that control's settings get the wrong target. Any code line containing "<", such as a comparison, is silently dropped. A private helper method that is not an event handler is turned into a broken event subscription, and the delegate before it is never closed. Field declarations lose "public", "private" and similar letters from inside names and values. The snippet should come out as valid code for all of these cases.

The designer pass starts prefixing lines with "ZF.zForm." as soon as a line contains "_Form". That is meant to find the form's own section, which comes last. But a control whose name ends in "_Form" has its own "// checkBox_Form" header earlier, so every non-comment line after it gets the form prefix. I want to match only the exact header, "// " followed by designerPrefix, which is probably the form's name. That keeps the rule that the form section comes last, but a control name can no longer trigger it.

In the code pass, any line holding "<" is skipped. The aim was to drop XML doc tags, but it also drops a line like "attempts < 1 ? 0 : attempts - 1". I want to skip only trimmed lines that start with "/// <". Helper methods are a second gap. A private method whose signature lacks "(object sender" is not a handler, so I plan to strip "private " from it and leave it as a local function in the snippet. Handlers become "x += delegate (...)" blocks, and those blocks need a closing "};". When a line starting with "private" comes while the last entry in resultList has the trimmed text "}", I append ";" to that last entry in resultList to end the delegate. I probably need to check that resultList already has an entry whenever this can run, because Last() throws on an empty list.

Field parsing removes the modifiers with chained Replace calls, which also strip those words from inside identifiers and values. A regex anchored at the start of the trimmed line removes only the leading run of modifier words followed by whitespace. One smaller fix: the FolderBrowserDialog gets disposed once its path has been read.

The test needs a control named checkBox_Form whose Location line stays unprefixed. It needs a handler body with "<" in it, and a helper method after the Load handler. It should also pin down that the line just before "bool IsEmpty(string text)" is "};".